The device's maintenance command fields (SAVEINI, CNVM, RECALLINI, RECALLFACTORY, SAVEFACTORY, SETDEBUG, INDEPFREQ, SETBOOTMODE) give their SNMP value type as bare numbers such as 2 and 4. A reader cannot tell from these numbers which SNMP type is meant, and a wrong number is easy to miss. The same pattern appears in the network, SNMP/trap and factory-data field setups. Each field's value type should be stated by its SNMP type name from the SharpSnmpLib type enumeration. What goes on the wire, the field order and the user-name gating must not change.

Today each maintenance command is built as a CommandField with a display name and no ID, paired with an SNMPField. The SNMPField gets the OID, a numeric type code, the SNMP config, the display name, and then -1, 2 and 1500. Seven of the eight commands pass 2. SETDEBUG passes 4, and its comment says its type argument differs from the others. CNVM, SAVEFACTORY and SETDEBUG are added to _fieldlist only when config.GetUserName() equals _factoryuser. SETBOOTMODE is added last.

The problem is that these numbers have no meaning in the source. 2 and 4 are the BER tags for INTEGER and OCTET STRING. In SharpSnmpLib's SnmpType enumeration, Integer32 is 2 and OctetString is 4. The network settings use 64, which is IPAddress (0x40). So each literal maps to one named enum member without any change in value. I want every SNMPField call in this codebase to use the name, so the type shows at the call site and a mistyped code is easier to spot. SNMPField's constructor probably takes, or is about to take, SnmpType for this parameter. I need to check which it is. If it still takes int, the enum needs a cast or an overload has to exist. Either way, the value handed over must stay numerically the same.

I will add a file-level alias, using SnmpType = Lextm.SharpSnmpLib.SnmpType, rather than importing the whole Lextm.SharpSnmpLib namespace. The alias brings in only the one name the file needs. That keeps other SharpSnmpLib type names out of a file that already imports MelveTro.SNMPChannel, EllaNix and CommonHelpers, where overlapping names are possible. The other option the code suggests is a set of local constants, for example an int named INTEGER = 2. That would only move the magic number somewhere else and would not match the library's own naming. It would also leave each device file with its own copy of the mapping.

Some edge cases matter. SETDEBUG has to become OctetString, not Integer32. The existing comment about its different type argument stays accurate and now reads more clearly. Nothing else in the constructor changes: the OIDs stay as they are, the trailing -1, 2 and 1500 stay the same, and so does the factory-user comparison. The order of the _fieldlist.Add calls also stays, so SETBOOTMODE remains the last entry in any list built from FieldList. I should check the rest of the file for any other SNMPField construction that still passes a bare integer.

The same change has to happen in the sibling field-setup files: network addressing (DefaultIP, IPMask and Gateway become IPAddress, DHCP and Discovery become Integer32), SNMP/trap settings, and factory data. FactoryBandwidth there uses 4, so it becomes OctetString. Any file still passing integers would either fail to compile against an SnmpType parameter or be left inconsistent. I should search the project for other SNMPField constructions, including the shorter four-argument overload used in the factory-data file. The project also needs a reference to SharpSnmpLib wherever the alias is declared. It probably already has one through the SNMP channel, but I need to confirm that.

A test should build this maintenance block with a normal user config and with a factory-user config. For each field it should check the SNMP type: Integer32 for SAVEINI, CNVM, RECALLINI, RECALLFACTORY, SAVEFACTORY, INDEPFREQ and SETBOOTMODE, and OctetString for SETDEBUG. It should also check that the numeric values are still 2 and 4, so the encoded values sent to the device cannot change. The field count and order should be fixed for both users, with SETBOOTMODE last. CNVM, SAVEFACTORY and SETDEBUG should appear in the list only for the factory user, while their properties still return fields either way.